When no point cloud is selected in the list, for example after the list has been cleared, changing the selection or using the delete action can throw. The property grid should simply go empty, and delete should do nothing, instead of crashing.

Right now checkedListBoxControl_SelectedIndexChanged casts SelectedValue to SinglePointCloud and immediately wraps it in a new PointCloudProperty. The comment on that line already admits there is no null check. If a selection change leaves nothing selected, the cast gives null and the handler throws, probably inside PointCloudProperty or wherever currentPC is dereferenced further down. callFunctionPointCloudDelete has the same shape: it reads source.RuntimeName for the confirmation text without checking for null.

I'll guard both places right after the cast. In the selection handler, a null selection should also set propertyGridControl.SelectedObject to null before returning, so the grid doesn't keep showing a cloud that is gone. For delete, returning early is enough, and no confirmation dialog should appear. A test should clear the list and then check that the grid's SelectedObject is null with no exception. It should also invoke delete with nothing selected and check that it returns quietly.